Several tests in the car and swipe suites leave important edges unchecked. The star rating test only samples 5, 95 and 110 seconds, so it never shows where the three-star rating ends or that very slow finishes still get one star. The air-bonus test repeats the same four-step "wheels 0 air … ground" sequence on every jump, which is noisy and easy to get wrong. Back-wheel placement in the air and the swipe's effect on the neighbouring controls are not asserted at all. These gaps should be closed so that regressions in these behaviours are caught.

Today OtherCarTests checks stars at 5 seconds (3), 95 (2) and 110 (1). A time rule that dropped to two stars before 85 seconds, or to zero after some later cutoff, would pass unnoticed. I want 85 seconds to still give 3 stars and 155 seconds to still give 1. Those probe near the edges without claiming exact thresholds. The air-time test spells out "wheels 0 air", a wait, "wheels 0 ground" and "wait 0.05" for every jump. The shared Play helpers are getting a Fly(seconds) method that runs exactly that sequence, so I'll call Fly("1.4"), Fly("1.7"), Fly("2.2") and Fly("3") instead. The expected values stay the same: 0 coins, then "Air Time\n+150", then 425, then 925.

For the Car4 test, the end currently only shows that a zero horizontal axis levels the car. I want to put wheel 10 in the air and, after 0.05 seconds, check BackMesh's world position: x of 59 and y of 5.5, each to three decimals. That pins the suspension or placement logic for an airborne back wheel, which nothing covers now. These numbers come from the TestTrack scene and car setup, so a scene change would legitimately move them.

In SwipeTests, a horizontal swipe from 300 to 650 at y 700 sets Cube3's control to 3 and rotates it to 270. I also want to assert that Control1 and Control2 both stay at 0. That way a swipe can't leak into controls it didn't start on. I'll combine both checks in a single Assert.True because they describe one condition.

Nothing else in this file needs to change. The Fly helper lives in the shared Play class, and the LevelTests air-bonus test is switching to it as well.